The lips level misbehaves in three ways. Dropping the lower injection onto the first lower hit point also starts the tween meant for the second lower hit, so two position tweens fight over the injection. Leaving the level and coming straight back leaves the old countdown running next to the new one. Leaving just as the countdown reaches zero still offers a "more time" reward in level selection. Each visit should have one countdown, and leaving should end the level cleanly with normal game speed.

When the lowerOneHit trigger meets 2_Injection, LipsHit sets both TweenPosition 4 and TweenPosition 5 to start from the drop position and plays both. The comment there says tween 5 is also used by lowerTwoHit, so the first hit starts the second hit's motion early. Only tween 4 belongs to this hit, so I drop the tween 5 block rather than trying to sequence the two tweens. A test can drop the injection on lowerOneHit by hand, check that the sixth TweenPosition (index 5) is still disabled, and then run the rest of the usual inject steps, skipping the first step with Skip(1).

The countdown problem is probably a timer that is not stopped when the player leaves through LevelBack and the yes button. That timer keeps ticking into the next visit, and when it reaches zero it still brings up the rewarded offer after the scene has changed. That offer probably pauses time. RewardedVideoManger.OnNo hides its panel without restoring Time.timeScale, so I set it back to 1 there as well. I still need to look at where the lips countdown starts and how leaving tears it down, so that the timer is cancelled on exit.

For tests, the existing back-out test should stop waiting after leaving. It should re-enter at once through OnCharacterTwoPress and ObjectiveDismiss, wait 3, and check that activityText reads "86". A doubled timer would show a lower value. A new test waits until the text reads "0", leaves, waits 1.5, and checks that the menu is LevelSelectionScene, that RewardedPanel is absent, and that Time.timeScale is 1.